When a recalled record is too short for the requested resolution bandwidth, the Spectrogram raises the RBW and shows a status message at the top left of its plot. That message has no proper unit: the number and prefix are followed by the name of a "no unit" value instead of "Hz", so a user cannot read what the RBW actually became. The message should read as a normal frequency, for example "RBW increased to … kHz". The same fault affects the matching message when the RBW is decreased. Both should carry the Hz unit.

Where the measurement decides the desired RBW has to grow, it sets desiredRBWIncreased. It then builds additionalMessage from the two strings that ResolutionBandwidth.ToStrings(rbw) returns, s[0] and s[1], followed by UnitsType.None.ToString(). I read s[0] and s[1] as the value and its scale prefix. Because the unit appended is None, the user sees the name of that enum member where the unit should be, not "Hz". The reduced-RBW path does the same thing: when m_rbwDecreased is set, desiredRBW is built from ToStrings(m_rbw) and again ends in UnitsType.None.ToString(). The cause is the same in both places, so the fix is too: append UnitsType.Hz.ToString() instead.

I could look for a way to let the bandwidth cell format its own unit. That would mean finding out whether ToStrings or the cell has a unit-aware overload, and it is a wider change than a wrong constant calls for. The string concatenation already works, and only the final piece is wrong, so I keep the construction and change just the unit member in both spots. I still need to check that UnitsType.Hz.ToString() gives exactly "Hz" and not some other spelling. If it did not, the message would still look wrong to the user.

The test has to reach the increased-RBW path on purpose. I write a TIQ file of only 100 complex samples: a tone at Offset, amplitude Volts, at Fs, which the comment gives as 6.25 MS/s. I then recall it into a Spectrogram with a 5 MHz span. The comment says that span asks for a 50 kHz RBW, which that short a record cannot resolve. A new job, RbwStatusJob, attaches the client context, adds and recalls the measurement, and reads the messages the plot renders. It gets there through the plot's statusRenderer field and that renderer's m_conditions field via reflection. It waits until a message starting with "RBW increased" appears and logs it.

The assertion should pin the exact visible form: "RBW increased to", a number with an optional fraction, an optional space, then "kHz", anchored at both ends so no trailing unit name slips through. The decreased-RBW message gets the same fix, but this test does not exercise it. I should decide whether it needs its own check.